In `cPick._Event1`, the popup that gets created is held in a one-letter local named `a`. That name says nothing about what the object is, so the method is harder to read and maintain. Give it a descriptive name. The shop-effect popup must keep being created, pushed onto the back-key stack, and filled exactly as it is today.

Right now `_Event1` instantiates `manager._PopupShopEffect` under the shop manager's transform and keeps the result in a local called `a`. It pushes `a` onto `cPopupAndBackKey._GetInst()._stackObject` and sets the pick state to NULL. It then calls `_CreateObjects` and `_CreateFirstObject` on the `cPopupShopEffectGift` component of `a`. The name `a` hides the fact that this object is the popup that opens and gets dismissed with the back key. I'm renaming it `popup`, which matches both the prefab field name and the back-key stack it goes onto.

This is only a rename. The order of statements, the ref arguments and the component lookups all stay exactly as they are. The variable is local to this method and nothing outside it can see it, so no other files need changes. I'm also not pulling the repeated `GetComponent` call into its own variable, because that would go beyond a pure rename. To check it, I'll confirm the project still compiles and that triggering the event still opens the gift popup, and that the back key still closes it.